The guest TCP client has three problems. It always connects to port 26504, whatever port it is given. It treats whatever one read returns as a full 1400-byte answer, so an answer that arrives in pieces is parsed wrong. It also does not notice when the server hangs up.

The screens have their own failures. A newly listed stock with only one daily candle crashes the stock info tab. The balance control draws no monthly chart when there are no daily candles, and its empty constructor builds nothing.

I want all of this fixed and covered by tests. It breaks on real network conditions and on real stocks.

Today `GuestTcpClient` keeps `_iPort` as a constant of 26504, and `Start(int port)` ignores its argument. The read thread checks `_pStream.DataAvailable`, sleeps when nothing is there, and otherwise does a single `Read` into a 1400-byte buffer. It then parses that buffer as a whole packet. If the server sends 100 bytes first, the client parses a mostly zeroed buffer, and the rest lands as a second broken packet. Nothing in the loop notices that the server has closed the connection; the loop only stops when `_pStream` becomes null. The thread also reads the fields directly, so `Stop` clearing them can race with it.

I'll store the given port in `_iPort` in `Start`, turning the constant into a field, since the method already takes the port. In the read thread I'll take local copies of the stream and the underlying `Socket` up front. I'll keep calling `Read` until 1400 bytes have arrived or `Read` returns 0. If the answer comes up short, the server has gone, and I break.

When no data is available, a `Poll` for read together with `Available == 0` means the peer closed, so that ends the loop too. `ObjectDisposedException` and `IOException` get caught quietly, because they are the normal result of `Stop` closing the stream under the thread. If `_Connect` hits a `SocketException`, it should also close the half-made client.

On the UI side, every place that finds "today" uses `ls[0].l거래량 != 0 ? 0 : 1` and then reads `ls[iIdx + 1]`. With a single daily candle that goes out of range, whether its volume is zero or not. This pattern appears in the info list, the bid/ask list and the tab page setup. I'll take index 0 when the list has one entry. When there is no previous day, I'll use that day's open as the reference price and 0 as the previous volume. Using the open means colours and change rates are measured against the listing price rather than failing.

`BalanceCtrl`'s daily chart setup returns early when `lsd` is null, which probably leaves the monthly chart unbuilt. So I'll substitute an empty list instead of returning. I'll also make the parameterless constructor chain to the main one with nulls, so it builds both charts and the button.

While here, the volume colour loop sets `pSeries.ToolTip` on each pass, so only the last point's text survives. It should set the tooltip on each point instead. The whoBuySell packer should clamp its count to what remains after the offset, so that asking for more than exists returns the rest of the list. The `SpotMaster` copy also has to carry the remaining fields.

The client test should listen on loopback port 0 and call `Start` with the assigned port. `Pending()` being true then shows the client used that port. The test writes a 1400-byte bid/ask packet as 100 bytes, a pause, then 1300 bytes. It checks that exactly one `SaBidAsk` arrived and that its ten levels match. After the server side is disposed and a short wait, `Stop` should return false, which probably means the reader had already ended. The balance test builds a control with no daily candles and three monthly ones and expects three points on "ChartMonth". It also expects two charts and one button from the empty constructor. The tab page test builds a single-candle stock with volume 100 and with volume 0. In both cases it expects "10,000" in `LvInfo1` and twenty rows in `_lvBidAsk`.